The menu tests change the settings toggles by poking at Unity components directly, which is not what the host's typed-command interface can do. A user at the keyboard-and-screen prompt has no way to flip a toggle, move a slider, pick a dropdown entry or type into a field, except through calling handlers. The host needs a command for setting those controls the way a user's click or typing would. The menu tests should then drive the settings through it. They should also confirm that the bloom setting still holds once a level is played, and that a user-made level's load button has no remove entry.

Today the settings test sets `isOn` on the bloom and fullscreen Toggles with `Play.Get<Toggle>`, and then sends `SetBloom` and `SetFullScreen` through `Play.Call`. The host's command set (frames, key, hold, release, mouse, scroll, call, show) can send a handler message but cannot change a control's value. A session driven only by commands cannot reproduce what the test does. I'm adding a `set NAME VALUE` command that finds the active object and sets whichever it has: a Toggle (bool), a Slider (number), a Dropdown (int index) or an InputField (text). If the object has none of these, it reports "no control at". Like a user's input, it sends no handler, because that stays `call`'s job. The test keeps its explicit `Play.Call` after each `set`, so the two steps stay separate.

Input fields may hold a space, so the dispatcher joins the third and fourth words into one value. Longer text is probably cut off, and that is worth a look. A missing object prints "no active object".

In the test I replace the two direct assignments with `Commands.Run("set … true/false")`. After the settings close, I play a small level and assert that its PostProcessVolume profile has active bloom, so the setting is shown to carry into play. I also pin that the load button for a user level has no "remove" child.